On the market overview screen, the knockout up/down direction selection does not recognise that it is on that screen. It checks against a different screen type, so the behaviour meant for the market overview page never applies there. It should detect the market overview page correctly.

Today `IsOnMarketOverviewPage` compares `CurrentViewModelType` with `typeof(InstrumentOverviewViewModel)`. The selection's owner sets `CurrentViewModelType`. When the selection sits on the market overview screen, the owner probably passes `MarketOverviewViewModel`, from the `ViewModels.MarketDetails` namespace. The check therefore comes out false, and whatever depends on it behaves as if we were on another page.

I am pointing the comparison at `MarketOverviewViewModel` and importing `ViewModels.MarketDetails` for it. I am also dropping the `PriceCalculators.Interfaces` using, which looks unused here, though I will confirm the build still passes. I am keeping the exact-type equality rather than switching to `IsAssignableFrom`. It matches how the owner reports the screen, though a subclass of the overview view model would not count. If `CurrentViewModelType` is never set, the null case stays false.

I still need to check whether any other code relies on `InstrumentOverviewViewModel` being treated as the overview page. A test should set `CurrentViewModelType` to `MarketOverviewViewModel` and confirm that the behaviour gated by the private property switches on. It should also confirm that the behaviour stays off for other types and for null.